After inserting a date field on a label, there is no way to change its format later. Right-clicking the date object should offer a date-properties command. It should reopen the date dialog with the current format preselected and update the field's format and displayed text.

Today a date object inserted onto the canvas keeps its format in the "DateFormat" object tag, "yyyy-MM-dd" in this test, and its text is rendered from that format. Once placed, the only way to pick a different format is probably to delete it and insert a new one. What's missing is a context-menu entry, "DatePropsRC", that shows on right-click over a date object. It needs to open fDate with cboFormat seeded from the object's existing tag. When btnInsert is clicked, it should rewrite the tag and the canvas text instead of inserting a second object.

I'll extend the existing date test rather than write a new one, because it already has a selected date object at a known position. The test right-clicks just inside that object and asserts the tool is visible. A handler captures the dialog's starting format, which must equal the old one. It then picks "dd/MM/yyyy" and checks that the text becomes today's date in that format. The menu wiring and the dialog's edit mode also need work in the form and dialog code.